The custom catalogues list page does not compile. Its component setup expects a runtime XAML loading path, a helper for item templates, and several page members (the page reference, the search bar and the sort filter control) that the page class does not currently provide. As a result the view assembly fails to build, together with sibling list pages that have the same kind of gaps. The page should build and construct entirely in code, with the catalogue list still showing its styled item cells, so the project compiles again.

Right now `InitializeComponent` on `ListaCatálogosPersonalizadosPage` starts by querying `ResourceLoader` and `XamlLoader.XamlFileProvider`, and it hands off to `__InitComponentRuntime` when either can supply content. Later it builds the list's item template by creating an instance of the type `ca`, wrapping its `LoadDataTemplate` in a `DataTemplate`, and setting `parentValues` and `root` on it. The body probably also assigns `page`, `campoBusca` and `filtroOrdenacao`, the latter two likely from `campoBuscaNovo` and `filtroOrdenacaoNovo`. Those names don't resolve in the class as it stands, so the file doesn't compile.

I'll drop the runtime-loading branch. The page is built fully in code, and keeping a fallback that points at a method this class doesn't provide only gives more build errors. It also means there is no hot-reload or resource-provider route into this page any more, and I accept that. I'll declare the three private fields at the top of the class. For the template, I'll call a page-level `CriarModeloDeCatálogo()` that returns the `DataTemplate` directly, instead of reviving `ca` and its `parentValues` plumbing. Nothing in the visible code reads that array back. A method on the page can reach `this` and the page's resources without a carrier object. I still need to check whether that method already exists in another part of the partial class, and write it if it doesn't. Sibling pages like `ListaVendasPage` and `ListaVendasSimplificadasPage` are getting the same kind of repair.

Two things still need a look: whether a constructor calling `InitializeComponent` exists for this page, and whether `ca` is referenced anywhere else. A test should construct the page, check that `campoBusca` and `filtroOrdenacao` are non-null, and check that `listaDeCatalogos.ItemTemplate` produces a cell bound to a catalogue item.